Tests cannot click a particular row of a DataGrid the way a user does. They only set the current row and raise a click. That misses bugs where, after a filter first empties the list and then refills it, clicking a row shows or acts on the wrong quote or invoice. Tests need a real row click.

The helper module's Clic only invokes Control.OnClick through reflection. Tests pick a row by assigning CurrentRowIndex and then call Clic. A real mouse press goes through DataGrid.OnMouseDown, which hit-tests the point and moves the current cell before the click arrives. Assigning the index skips that path. So the forms' behaviour after a filter that matches nothing and then matches again is never tested as a user meets it.

I'll add a helper that takes the grid and a row number. It gets GetCellBounds for that row in column 0, raises OnMouseDown with a left-button MouseEventArgs a couple of pixels inside the cell, and then calls Clic. This puts the real hit test in the path, unlike setting the index. It assumes the row exists, that column 0 exists, and that the grid has laid out its cells so the bounds land on that row. I should check this holds in the hidden-form test harness.

The ReimprimirFactura tests' Muestra should filter to "NADIE" first and then use the helper. A new ManBorPresupuesto test should click row 1 after an empty filter. It should pin down that the second quote's header and totals are shown, that the second quote is the one deleted, and that the first remains.